In the axis-label drawing code, the local variable holding the distance between Max and Min is named `abs`. That reads like a call to Math.Abs and hides what the value is. It should have a name that says it is the axis span, with the behaviour left exactly as it is, so the label layout is easier to follow.

Right now the label loop works out Math.Abs(Max - Min) and stores it in a local named `abs`. That value then feeds three places: the RoundOff call, whose return value is ignored; the comment saying the step is not rounded; and the per-label value computation, where the loop index goes from -1 up to but not including textFits + 1. Calling it `abs` says how the number is made, not what it is, and it sits next to Math.Abs in the same line. What it really is is the span of the visible range, so I'll rename it `span` in all three places.

This is a rename and nothing more. The ignored RoundOff result, the extra label drawn at each end, and the step computed from s.Width / textFits all stay as they are. Leaving RoundOff's return unused isn't something I'm defending here; it just falls outside this change. A test only needs to confirm that label values and positions come out the same as before for a given Min, Max and width.